The menu accepts a HoverClass, and by default that class points at a style with a background colour. Pointing at an item does nothing visible, though: the style's look never reaches the item under the pointer. Hovering should highlight the item with that look, scoped to the one menu. Separately, the design-time class picker should offer the CSS classes of whatever control an item or node belongs to, whether you edit the control itself or a nested node. A node that belongs to no control should get no list.

When the menu renders, it writes a style block scoped to the menu's id. That block holds layout rules for .igm_item and .igm_island, positioning top-level items inline and placing the islands. Nothing in it refers to HoverClass. The default style behind HoverClass is in menu.Styles, and the existing test already checks that Styles[1] is that class. But the rendered output never uses it, so hovering changes nothing. I plan to look up the hover style with Styles.FromClass, take its GetStyleAttributes value, and write it into the same block as an "#id .igm_item:hover" rule. A pure CSS :hover needs no client script to swap classes on mouseover. It also stays scoped to this menu's id, the same way the layout rules are.

There are three edge cases. HoverClass may be empty, no style may match the class, or the style may produce no attributes. In every one of them I write no rule, so I never emit an empty selector. In the existing styles test, I'll assert that the render contains the exact rule with background-color:#C1D2EE.

For the class picker, I want a test for ClassUIEditor through a small ITypeDescriptorContext whose Instance is the object being edited. I add a tree with one style named "Shelf" and one style with no CssClass. From there the test pins three things. A nested node two levels down resolves to the tree's classes. The tree itself gives the same list. Unnamed styles are skipped. I also want a detached Node to return null. Whether the editor already handles the nested case needs a look. If it doesn't, it probably has to walk up from the node to its owning control.